Several names in the forms don't match what they hold, and that keeps tripping people up. In the holiday/lunar-date grid, the "後 몇일" column object is called colLUNAR_NEXT_D while every neighbouring column matches its data field and this one's field is LUNAR_NEXT_DD. The save code even carries a comment warning about the mismatch. The customer picker exposes the picked name as m_CUST_NN, and a save routine takes a flag called candClose. Please make these names say what they mean, so nobody needs a comment to explain them. Nothing the user sees or saves should change.

Today the form declares a BandedGridColumn named colLUNAR_NEXT_D. It bound to the field LUNAR_NEXT_DD, with the caption "後 몇일", right-aligned cells, repositoryItemTextEdit2 as its editor, and its Name string also set to "colLUNAR_NEXT_D". Its siblings all follow the col plus field-name pattern: colLUNAR_YN, colLUNAR_NM, colLUNAR_PRE_DD. This one drops the last letter. The save path picks columns by field name through UtilClass.GetDataTable, using the list "COMP_CD", "MMDD", "SOLAR_YN", "SOLAR_NM", "LUNAR_YN", "LUNAR_NM", "LUNAR_PRE_DD", "LUNAR_NEXT_DD". Someone added a comment there because the column's name and its field disagree, and a reader could easily type the wrong one.

The cause is just a truncated identifier. It has no effect at runtime, since binding goes through FieldName and that is already correct. But it makes the code look wrong where it isn't, and it forced an explanatory comment. The cleaner fix is to rename the column to colLUNAR_NEXT_DD so the pattern holds everywhere. After that the comment has nothing left to explain, and I can shorten it to the plain statement that only these columns go to the server. I considered keeping the old name and only improving the comment, but then the mismatch stays and the comment is still needed. Changing FieldName to suit the column name would be worse: it would break the binding and the save list. So the field stays LUNAR_NEXT_DD, and only the C# identifier and the Name string change.

The rename has to reach every place the designer touches the column: the field declaration, the construction in InitializeComponent, the bandedGridView_Main.Columns.AddRange list, gridBand3.Columns.Add, and the property block, including the Name string and the section comment. The caption, alignment, editor, FixedWidth and Visible settings stay exactly as they are. I still need to search the rest of the project for anything else that refers to colLUNAR_NEXT_D by identifier or by the string, such as event handlers or column lookups by name. One real edge case: the Name string is what DevExpress probably uses to match columns when it restores a saved grid layout. If this grid saves and restores layouts anywhere, an old layout would no longer line up with the renamed column. That's worth checking before I call the rename free.

The same cleanup applies in the other places. In the customer selection form, the public field m_CUST_NN becomes m_CUST_NM. It is filled from focusedDataRow["CUST_NM"] in three spots, so the new name matches its source. The caller that copies it into textEdit_CUST_NM.Text has to follow, and so does SelectCurrentMoneyGroupForm, which declares the same set of fields. In the category form, saveProc's parameter candClose becomes closeAfterSave. It is read once, where the form closes with Yes after a save, so only the signature and that one check change. Any other callers that pass it by name would need a look, though positional calls are unaffected.

None of this should change behaviour. These are compile-time renames plus one string Name, so the compiler will catch any reference I miss to the C# identifiers. It won't catch string-based lookups, which is why the search for "colLUNAR_NEXT_D" as text matters.

For testing, I want to confirm the lunar grid still shows the "後 몇일" column in gridBand3 with the same editor. Editing that cell and saving should still send LUNAR_NEXT_DD in the save table, and an untouched grid should still stop at the "변경된 내용이 없습니다." message. Picking a customer should still fill textEdit_CUST_NM with the customer name. Saving a category with the close option should still close the form with Yes, and saving without it should keep the form open in ADD mode.